Pattern files load wrong case positions and package dimensions on machines whose regional settings use a comma as the decimal separator. A value such as 12.5 in the file can come back as 125, or fail and become 0, with no error, so the generated pattern is silently wrong. These files always use a period as the decimal point, whatever the locale of the machine that wrote them. Reading the X/Y/Z coordinates and the length/width/height values should give the same numbers on every machine.

Right now `ParseCaseCoordinates` and the two package-parsing methods read their decimal fields with the plain `double.TryParse(string, out double)` overload. That overload uses the thread's current culture, with the default styles of float plus thousands separators. Under an English culture this works. Under a culture like German, the period is the group separator and the comma is the decimal separator. A field such as "12.5" is then accepted as a thousands-grouped integer and becomes 125, and nothing reports it, because the parse still succeeds. Where parsing does fail, the comment already says the field is left as 0, which is also silent.

The file format is fixed and does not depend on who reads it, so the parse should not depend on the reader either. I will pass `CultureInfo.InvariantCulture` explicitly. I will keep the style as `NumberStyles.Float | NumberStyles.AllowThousands`, because that matches what the parameterless overload already uses, so the only change in behaviour is the culture. I could switch to `NumberStyles.Float` alone, but that would start rejecting grouped values the current code accepts, and this fix shouldn't do that. In `ParseCaseCoordinates` the line is split on commas, so no comma can reach a field there anyway. The comment above that method says parsing uses the current culture, and it needs to say invariant instead. The `int.TryParse` calls for `LayerIndex` and `Orientation` can stay as they are, since the problem is the decimal separator. The file also needs the `System.Globalization` namespace in scope, and I still need to check whether it is already imported.

I am changing all three places together: the coordinate fields X, Y and Z, and both sets of package fields (Length, Width and Height, starting at index 3 in one method and index 2 in the other). If I fixed only one, the case positions and package sizes could disagree under a non-English locale. The "exactly six fields" rule and the drop-on-mismatch behaviour stay untouched.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should parse a coordinate line like "1, 12.5, 3.25, 0.75, 2, x" and check that X, Y and Z come out as 12.5, 3.25 and 0.75. It should do the same for both package line formats. Running the same input under en-US should give the same values, which shows the result no longer depends on the machine's culture.